The web service class carries a lot of dead weight: locals that are declared or computed and never read. Examples are throwaway DataTables, ArrayLists, a table count, a captured return value, and per-row code and name strings that no later code reads. One random-code generator also keeps its character pool in a variable whose name suggests greetings. This clutters the methods, produces compiler warnings, and misleads readers. The wanted outcome is the same service behaviour with the unused state gone and that pool named for what it holds.

The class repeats one pattern across many web methods: read a connection string from AppSettings, build a SQL string, run it through mExeCmdBD or a similar helper, then walk the resulting DataTable into lists of strings. Over time several methods picked up locals that nothing reads. In the method that inserts into TBWS, the string returned by mExeCmdBD goes into a variable called test that is never used. Two methods that fill dtBuscarCliente also declare a separate dt that goes untouched. Three insert-style methods, and one later method inside a try block, each create an ArrayList named Listas they never fill. One method stores ds.Tables.Count in iTablas before it loops over the tables anyway.

The row loops that build lstCabecera read r[0] and r[1] into sCod and sNomb, then ignore both and iterate dt.Columns instead. That pattern appears four times. Each one is dead code, and probably a leftover from an earlier shape of these methods.

The fix is plain deletion. For the TBWS insert I keep the call to mExeCmdBD and only drop the assignment. The insert has to happen, and the method already returns c no matter what the helper reports, so the result really is unused. I could use a discard or log the result instead, but that would be a behaviour decision beyond this cleanup. Making the method act on the helper's error text is worth its own change if anyone wants it. For the unused dt locals I need the compiler to confirm that nothing later in those two methods touches dt. If something does, the build fails right away, so this is easy to check. I leave the ArrayList declarations elsewhere alone unless they are also unread, and the System.Collections import still needs a look to see whether other code uses it before I remove it.

One edge case means removing sCod and sNomb is not perfectly behaviour-neutral. Reading r[1] throws if the result set has fewer than two columns. Today a one-column result from those queries fails with an index error before any row is converted. Afterwards the column loop just handles whatever columns exist. I think that is an improvement, not a regression, but a caller that depended on the failure would see a change. The queries behind these loops should be checked to confirm they always return at least two columns, in which case nothing observable changes. Removing iTablas and the empty ArrayLists has no side effects. Dropping the unused DataTable allocations saves a small amount of work per call.

The random-code generator builds an eight-character string from an alphabet of upper-case letters, lower-case letters and digits, then checks it against the database in a loop. Its alphabet variable, sSaludos, reads like "greetings", which is unclear for a character pool. I rename it to sCaracteres in both places it is used: the declaration and the r.Next indexing line. The string contents, the length of aux and the loop stay exactly as they are.

Tests need to pin down that every touched web method returns the same output as before for the same inputs. That covers the TBWS insert still running and returning c, the header lists built from dt.Columns, and the generated code still being eight characters from the same alphabet. A clean build with fewer unused-variable warnings is the other check.